When a fresh row object (cprDataFields or cprDataFieldsEvents) receives its first updateLon, it probably writes a row to the output even though it has no time or data yet. The first update should write nothing, so converted CSVs do not start with an empty row.

As far as I can tell, updateLon treats a time that differs from the one the row holds as the start of a new row, and flushes the held row to the writer before taking the new value. A new object holds no time, so the first call sees a change and writes a row that was never filled. The fix belongs in the row classes: an update that starts from no time should fill the row and write nothing. I prefer that to having callers skip or strip a leading row, since every conversion using these classes would need the same workaround. I still need to check that updates for the other fields behave the same way.

The test should cover both classes with the same call: a time, a northing value and a StreamWriter over a MemoryStream. After flushing, the stream length must be zero. The existing event-file row comparisons in this file should still pass, which confirms that later rows are still written.